The plane switcher keeps its trigger area in a private field called `cRect`. The name is unclear, and it does not follow the hitbox naming used elsewhere. The player's matching box, for example, is `hbTouch`. Please rename the field so readers can see at a glance that it is the touch hitbox the player is checked against. Behaviour must stay exactly the same.

Today `PlaneSwitcher` holds a private `FPHitBox` named `cRect`. `Start` centres it on the object: left and right are `xsize * -0.5F` and `xsize * 0.5F`, top and bottom are `ysize * 0.5F` and `ysize * -0.5F`. It is then enabled. Each player found by `FPStage.ForEach` is tested against it with `FPCollision.CheckAABB(this, cRect, gb, thisPlayer.hbTouch)`. The name `cRect` tells a reader nothing about what the box is for, while the player side already uses `hbTouch`. I'll rename the field to `hbTouch` so the two sides of the check read alike. That name probably also matches the convention in other objects, though I'd want to glance at a few to confirm. The same cleanup is happening in the splash screen, where a bare `flag` becomes `huhPlayed`.

Since the field is private, its only uses are in this class: its declaration, the five assignments in `Start`, and the one `CheckAABB` call. `OnDrawGizmos` should get a look too, in case it reads the box. Inside the loop, `hbTouch` alone now means this object's box, and the player's stays qualified as `thisPlayer.hbTouch`, so there is no ambiguity. Nothing about the bounds or the level-with-centre tie rules changes. A test only needs to confirm that switching still triggers at the same edges as before.